An enemy shot that misses should vanish once its lifetime runs out. Today the tests only check that fewer than nine enemy bullets exist after a while. That check is too loose to prove that a given shot really expires, and stray shots could linger or pile up unnoticed.

In the test that fires an enemy shot, the gap to PlayerJet1 shrinks by 1.5 after 30 frames. The test then waits 90 more frames and only asserts that Count("EnemyBullet") is below 9. The EnemyBullet is built with Shot(prefabs, "EnemyBullet", 3, 2). That probably means a speed of 3 and a lifetime of 2 seconds, which fits the 1.5 over half a second. A count bound says nothing about whether that particular shot expired. I want the test to assert that shot.gameObject is no longer activeInHierarchy once its lifetime has passed.

A shot that expires must not leave extra or missing bullet objects behind. So in the game-over test, right after "hit EnemyBullet", I pin the count to exactly 2. That catches expiry code that destroys or duplicates objects when it should only deactivate them.

The missile uses the same Shot helper. It goes from (10, 4) to (6, 6), probably a slower shot that lives longer. The missile tests still need checking against those values.